When I save a knowledge base article and someone else has already deleted it, the conflict dialog tells me they changed it, not that they deleted it. When the other person only edited it, the wording is also the wrong one. Each case should get its own message, naming the other user's domain and username, so I can choose how to resolve the conflict.

In PopulateDialog the dialog checks m_ConflictingArticle.Deleted and, when it is true, loads "$ConflictChangesMessage1" into u_label1, formatted with the conflicting article's Domain and Username. That is the "changes" message, so the check is backwards. The other branch, which probably loads the deleted message "$ConflictChangesDeleted1", only runs for articles that are not deleted. Both cases show the wrong text. The smallest correct fix is to negate the condition, so non-deleted conflicts get the changes message and deleted ones fall through to the deleted message. I prefer that to swapping the two branch bodies, because it leaves the existing formatting and resource keys exactly as they are.

A test should build a deleted "theirs" article with a known domain and user, then construct ConflictResolutionDialog (probably its constructor calls PopulateDialog). It should read u_label1's UText through Controls.Find and compare it with the formatted "$ConflictChangesDeleted1" string. LocalisedString.Register() has to run first so the lookups resolve. The dialog should be disposed afterwards.